Today a user's tracking record holds only an id and the user's id. It cannot remember how that user answered our prompts. Each time the invite-contacts prompt is shown or closed, we want a record of when. We also want to know whether the user chose "never ask again" for that prompt, for the categories investigation and for the tags investigation. Without this, we keep nagging people who already declined.

The UserTracking document currently carries just Id and UserId. A builder that records prompt events needs somewhere to put them. It needs two timestamp lists for the invite-contacts prompt, one for when it was displayed and one for when it was closed. It also needs three booleans, one per prompt, for the "never ask again" answer. I keep these as plain DataMember properties on the existing class, which already has BsonIgnoreExtraElements, rather than adding a separate collection. That way there is still one tracking document per user and the provider, factory and updater keep working as they are.

The lists are set up in the constructor, so a freshly created tracking never has null lists. Documents already stored in Mongo without these fields may still come back with null lists after deserialization; the driver's behaviour there needs a check. So the builder should still guard for null before adding a date. The booleans default to false, which means "may ask", and that is the right default for old records. A test should pin down that a new UserTracking has empty, non-null lists. It should also check that a tracking saved and reloaded keeps its dates and flags.